The SMBus I/O BAR lookup fails to find the BAR when it sits in the last slot of the scan. After skipping index 4, the scan stops reading at the right offsets and never reaches the final register. It should cover every intended slot so the SMBus I/O BAR is always found.

The loop runs `i` from 0 to 5 and skips index 4, because that slot is offset 0x20, which is already read before the loop. The problem is that `offset += 4` lives inside the `if (i != 4)` block, so the skip also skips the advance. When `i` is 5, the loop reads the offset that belongs to index 4, which is the 0x20 register again. The register for index 5 is never read. If the I/O BAR only shows up in that last slot, we fall through and throw "Cannot find SMBUS IO BAR".

My fix is to move the increment out of the conditional so it runs on every pass. That keeps offset tied to `i` as base plus 4·i. I could instead compute the offset straight from `i`, but moving the one line is the smallest change and keeps the current structure. I'll also fix the comment, which today describes the bug as if it were intended. The early return that masks the low bit and the exception text stay as they are.

For a test, I'd mock `hif.ReadPciDword` so that only the index-5 slot returns an I/O BAR, and check that it is returned. I'd also check that the loop never reads the index-4 offset.